The grid setup code in the report WinForms base registers its picture and memo repository editors through throwaway local aliases, repositoryItemCollection1 and repositoryItemCollection2. These add noise and make the setup harder to follow. The same editors should be registered in a direct, readable way with unchanged behavior.

Right now, after building the GridControl with Dock set to Fill and Tag set to subDataClassInfo, the code copies gridControl.RepositoryItems into a local variable. It adds a RepositoryItemPictureEdit named "RepositoryItemPictureEdit" through that variable. It then copies the same property into a second local variable and adds a RepositoryItemMemoExEdit named "RepositoryItemMemoExEdit". Both locals point at the same collection, so the numbered names only suggest there is a difference when there is none.

I'll drop both aliases and call gridControl.RepositoryItems.Add directly for each editor. Names, creation order and add order stay the same, so behavior does not change. I could hoist a single well-named local instead, but with only two adds the direct property access is the clearest.

The one thing to confirm is that nothing later in this method uses either local. Other spots in the project probably have the same alias pattern and are worth tidying the same way. A test should check that the grid's RepositoryItems holds both editors with these names, in this order.